The test that checks how a compile error in a tool is reported relies on a small private nested class whose constructor quietly runs an assertion. The check is hard to spot and the extra type adds noise. The reported line number and its displayed text should be verified directly and visibly in the test body, with no change to what is checked.

Today the test builds a `CompilerErrorLine` from `tasks[0]`. Its constructor casts the item's `Tag` to `System.CodeDom.Compiler.CompilerError`, stores `Line` in a public field, and asserts that `SubItems[3].Text` equals that line as a string. The test then checks that the line falls between 46 and 47. Hiding an `Assert.Equal` inside a constructor is surprising, and the class is only used once, so it is not worth keeping as a helper.

I'll inline it. I'll read the line from the cast `Tag` into a local `int`, assert it is in range 46 to 47, then assert that `SubItems[3].Text` matches `line.ToString()`. The only behavioural difference is order: the range check now runs before the text check. Both still have to pass, so the test is no weaker. A non-`CompilerError` tag still fails with a cast exception, as before. The rest of the test stays as it is: no `tool.dll`, `InvokeAction` throwing `InvalidOperationException`, then the fix and the "Hello world!" output. The converter change going in alongside this is separate and needs its own look.